When I'm on a help page and press "previous day", the viewer should jump to the first page of the last newspaper day. Right now it can pick the wrong file or fail with an out-of-range index. This depends on how the cover and help images happen to be counted.

When the current page is a help page, the handler works out the last newspaper day as follows. It counts the files in Data_Dir that match "*-*". It then takes the index of the first entry in Images containing "-", adds that count minus one, and uses the first 8 characters of that entry. The result is only correct if Images holds every "*-*" file in one contiguous run and that run matches the directory count exactly. If Images is built differently, for example filtered, differently sorted, or the directory holds extra dash-named files, the index lands on a cover or help entry or goes past the end.

What I actually want is the last entry in Images that contains "-". Images.FindLast says that directly and needs no directory count. The rest stays the same: I take the 8-character prefix, list matching files, sort them and load the first. An edge case is when no entry has "-". FindLast then returns null, and Substring would throw. That probably needs a guard or a check of how Images is filled. A test should confirm that with covers and help pages present, the jump loads the first page of the final day.